The test classes each carry private copies of the same scene helpers. These cover finding the scene root and the player, adding children, components and spies, starting level 3, and building a sound. The copies have started to drift apart. They should be shared in one place so every test sets up scenes the same way.

PanelTests defines its own Root, StartLevel, Child, Add, Spy and Sound. EffectTests, ZoneTests and HelperTests carry near-identical copies. They already differ. ZoneTests' StartLevel runs half a second with EngineHost.Run(0.5f) instead of a single EngineHost.Step. Its Sound builds the source differently and sets it to loop. I'll move these into HostTest as protected statics. StartLevel gets an optional seconds argument so ZoneTests can keep its half-second wait by calling StartLevel(null, 0.5f). The shared Sound follows the PanelTests and EffectTests form.

PanelTests keeps only Count, which is local to it. I still need to check that none of ZoneTests' remaining callers depend on its old looping Sound. Its Inactive helper also stays local. The existing panel and effect tests should pass unchanged. That pins down that the defaults match each class's old setup, and that a class-level helper of the same name no longer shadows or conflicts with the shared one.